In the image-printing path of the Cyrovia MP plugin, the local boolean passed to the label image commands is named `isError`. It actually records whether dithering is requested, being false only when `ditheringType` is 0. The misleading name makes readers think the code is tracking a failure when it is choosing an image conversion mode. I want the flag named for what it means so the code is easier to maintain and review. Behaviour must not change.

Right now the code starts a boolean `isError` at true and sets it to false only when `ditheringType == 0`. It then passes that boolean to whichever of `MPosImagePrintCommand.getLabelRleCmd`, `getLabelLZMACmd` or `getLabelLDCmd` matches `compressType`: 1 for RLE, 2 for LZMA, anything else for LD. It always sits in the same argument position, just before `threshold`. The value is plainly a dithering switch. Its nonzero-means-on logic comes straight from `ditheringType`, so the name `isError` is wrong. It probably reads that way because the parameter relates to error-diffusion dithering, but at this call site it looks like a failure state.

I'll rename the local to `isDithering` and update all three call sites. I'm not changing the default (true) or the condition, so every nonzero `ditheringType`, including negative or out-of-range values, still enables dithering, as before. I'm not renaming the SDK method parameters. That would reach into the command library, and the request is limited to this method. The variable is local, so nothing else in the file or project refers to it. A test only needs to confirm that for `ditheringType` 0 versus nonzero, each compression branch produces the same printer bytes as before.